Local variables in the standing-book (car ledger) screens carry meaningless names such as dt22, item1, tagInfo1, filePath1, row1, tag1, state1 and operator1. This makes it hard to tell what a variable holds: the driver lookup table, a combo item, the departure-photo info, or the print slip kind. I want these locals renamed to say what they contain, so that the driver initialisation, the photo upload at save time, printing and button enabling can be read at a glance. No behaviour should change.

In the driver setup of this form, the DataTable from ECS_AppService.QueryDriveInfoForAudit is called dt22. Each TextValueItem built from PRIMITIVE_NAME, DRIVER_PHONE and DRIVER_ID is called item1. In GetSaveType, the BEGIN_PIC_PATH string and the TagImgInfo taken from _entityRow.LocalTag are filePath1 and tagInfo1. The numeric suffixes mean nothing. They probably only separate these from the nearby filePath used for END_PIC_PATH. I'll rename them to driverTable, driverItem, beginPicPath and beginPicInfo. The existing end-photo filePath stays as it is, and the begin and end names still no longer collide.

I could have given the end-photo variables matching names (endPicPath and so on) too. I'm keeping this rename narrow and only touching the names that carry suffixes. The sibling list control gets the same treatment: mRes1, row1, tag1, fileName1, reportId1, operator1 and state1 become answer, row, slipKind, reportName, templatePath, operUserId and state. In the filter control, num becomes carNumOrPlate. Before using the short names row and state, I need to check that nothing in those method scopes already uses them.

Each rename has to cover every use within its method. The main risk is a use I miss, for example the upload call still passing filePath1, but the compiler would catch that. The logic stays the same. The HasSelected check still gates FileFtpService.UploadToServer. Tag 1 still chooses the dispatch slip. The state and owner rules for btnEdit, btnArchive and btnSubmit are untouched. No new test is needed beyond a clean build and a quick manual check of driver selection, photo upload, printing and button states.